An infinite warp or tank run still ends in victory. Once the runner passes the level's finish distance, the game over / victory screen appears. The game should instead keep going for infinite runs, and it should not record level progress. This is needed so endless mode actually works as an endless mode.

In WarpGameScript and TankGameScript, the update loop computes m_distance as the finish distance minus the runner's position along the axis. When m_distance goes negative and m_gameover is false, the loop calls gameOver(true) on the manager. Nothing in that check looks at isInfinite, so an infinite run ends as soon as the runner reaches the finish. The simplest fix is to add !isInfinite to that condition in both scripts. I could instead adjust the distance or push the finish out, but that bends the meaning of m_distance, and other code may read it. Gating the victory call states the intent directly. The escape-to-pause path should stay untouched.

Tests in RunnerTests should cover both modes. For each, start a level ("warp", "tank1"), set isInfinite on the game script, and put the Runner at z 600. That is probably well past the finish. Run two frames, then assert that the respective game-over text was not drawn. For warp, also assert that Misc.getMaxLevel() is still 0, so no progress is saved.